The tire smoke module's per-slot particle arrays are each created with a hard-coded size of 1000, though a comment says they must match the particle budget. Changing the budget would quietly leave the arrays out of sync. They should follow the budget automatically.

KDATireSmoke keeps several parallel per-slot arrays: the cloud particle buffer, floors and normals, the burnoutPuff and nearWheelPuff flags, puffBack, rearwardSpeed and puffHeat. Each is allocated with a literal 1000, and the summary comment says they must stay the size of ParticleBudget. That rule is only a comment today. If someone changes ParticleBudget and forgets these literals, indexing by slot could go past the end of the arrays, or the emitter could quietly use fewer slots than budgeted. The same number is also repeated eight times across five lines, so it is easy to miss one.

The fix is to size every array from ParticleBudget directly so the invariant holds by construction. For this to compile in a field initializer, ParticleBudget has to be a const or a static, and I still need to check which it is. If it is an instance field, the allocations would have to move into a constructor or Awake. A test should check that every per-slot array's Length equals ParticleBudget.